The word "credentials" is misspelled as "Credientials" throughout the console command code and the network class. This covers the credential list fields in the access and connect commands, the local result flags, and the public network method that checks a typed password. The misspelling makes the code harder to search and read, and it spreads to any new code that calls the method. Please use the correct spelling everywhere, including the public method name, with no change in behaviour: keypad, username/password and network password entry should work exactly as they do now.

Right now cmdAccess keeps a private `List<string> accessCredientials` next to `PasswordAccessIndex`. In processCommand it sizes the list with the expected values: one slot for a keypad and two for a username/password device. ProcessAccess then overwrites the slot at the current index with what the player typed, and passes the entries to the device's CheckAccess. The result goes into a local `correctCredientials`, which drives `isLocked` (and, for the keypad, the Keypad component's `m_IsLocked`). The reset path puts a fresh empty list back into the field. cmdConnect has the same misspelled field, filled with two empty slots in OnEnable. It hands the field to `OpNetwork.CheckCredientials`, whose parameter and local flag carry the same misspelling.

Nothing here is broken at runtime. The need is consistency and searchability. Someone who searches for "credentials" finds none of this code, and the public method name teaches every new caller the wrong spelling. Since the method is public on OpNetwork, now is the cheapest time to fix it, before more call sites appear.

I want a straight rename and nothing else. I could leave the public method under its old name and add a correctly spelled forwarder, or mark the old name obsolete. But the project owns all the callers, and keeping two names just keeps the typo around. So I rename the field in both commands, the locals in cmdAccess's keypad and password branches, and the OpNetwork method with its parameter and local. The comment in cmdAccess that names the field gets fixed too. I am leaving the logic alone on purpose: the same index writes, the same list sizes, the same comparisons, the same lock updates. A rename mixed with behaviour changes would be much harder to review.

Then I need to check the edges. The fields are private and not marked for serialization, so Unity probably has no stored data keyed to the old names. I should still make sure no prefab or scene relies on them. The public method is the risky part. Any caller I miss fails to compile, which is fine, but anything that reaches it by string, such as SendMessage, an Invoke-style call or an inspector-wired event, would fail quietly. A project-wide search for "Credientials", matching case and partial words, should come back empty when I am done.

Beyond the three classes, whatever else references `CheckCredientials` or the misspelled field names has to change at the same time. The local `correctCredientials` appears in both the keypad and password branches. Each is scoped to its own case block, so renaming both cannot cause a clash.

For testing, a clean compile is the first check. After that, I want to confirm behaviour is identical. A correct keypad PIN is still accepted and unlocks both Security_Keypad and Keypad, and a wrong one still leaves them locked. A matching username and password still reaches HandleDeviceType, and a wrong pair leaves the device locked. A network password that `CheckCredentials` accepts still clears `networkLocked`. A small edit-mode test on OpNetwork that calls the renamed method with a one-entry list would pin the public name down. That way a later rename, or a return to the old spelling, shows up at once.